The event slot test sets up its scene by hand. It builds a DatabasesController and an EventDatabase itself, and it makes the merchant's talk window and popup as named, inactive child objects line by line. The other merchant-related tests get the same scene pieces from a shared test helper. This test should use that helper too, so its setup is short and matches theirs, and a later change to how the scene is built only has to be made once.

Right now MakeSlot makes a "Databases" object with a DatabasesController and gives it a fresh EventDatabase. It then builds the merchant prefab from a named GameObject and adds an Animator. It creates an inactive "Talk" child holding a UI_ResourcesInformation and an inactive "Popup" child, and parents both under the prefab. Finally it makes "EventSlot" with an Event_Controller. The shared MerchantWorld helper now provides Databases(), which also installs an inactive SaveStateBehaviour and a resources database, plus Go and Add<T>, which take an optional parent and an active flag. I'll alias it as W, the same way the construction and mailbox tests do, and drop the Database.Scripts using since nothing here names those types directly anymore.

The object names ("Merchant", "Talk", "Popup", "EventSlot") get lost. They probably don't matter unless some code looks objects up by name, and that still needs a check. The talk window and popup have to stay parented under the prefab and start inactive, because the prefab gets instantiated and the event code likely toggles those parts. Databases() now also sets SaveStateBehaviour.instance, which this test didn't do before. That should be harmless, and it may even fix a hidden dependency. The seller entry, the Resources registration and DAYS_OF_THE_WEEK stay as they are. The existing facts should pass unchanged, and that is what this refactor needs to show.